The Newton solver used for the worm-grinding cutter's contact solves does not work well. Its difference step is passed in raw and is not tied to the precision the function is worked to. In damped mode it also quietly accepts a step that no amount of halving makes smaller. Because of this the worm's axial-section flanks come out scattered and at the wrong angle. The solver should pick a sensible step from the caller's precision and report failure honestly, so the worm's flanks come out straight at the pressure angle.

Today the KRN constructor takes a differenceStep and stores it directly. Callers have to guess a step size for the forward difference used to build the Jacobian. The natural input is the precision they solve to. The step that balances round-off against truncation error for a forward difference is that precision's square root. So I'll change the constructor to take precision and compute differenceStep as Math.Sqrt(precision). Every caller then passes its solver precision instead of a step. Each call site still needs a look, to confirm it now passes a precision rather than an old step value.

In damped mode (OG), the loop halves factor while the residual grows. But the code after the loop accepts next whatever its residual is. I'll check OG and !(Norm(nextResidual) <= norm) after the loop. Written that way, the check also catches a NaN residual. In that case YG becomes Failed and the solver returns the current x instead of moving to a worse point. The OG comment will say so. A test should check that both flanks of the worm's axial section run at about 20°. The first two of the three points per flank should give an angle within 19.8–20.2°.